The chiasenhac album provider breaks on ordinary input. A search keyword containing characters like '&', '#' or Vietnamese letters is pasted raw into the query string, with only spaces turned into '+'. That garbles or truncates the search. A username or password with such characters is sent unescaped and the login fails. A link node with no title attribute crashes song listing. The stream opened to read each song's bitrate is never released, so connections pile up. Searches and logins should work for any text, and listing songs should neither crash nor leak.

Right now the album search builds its URL with keyword.Replace(" ", "+"). Every other reserved or non-ASCII character goes into the query unescaped. The login body is built the same way, from Music.Settings.Default.UserName and Password concatenated in as-is. A '&' or '=' in a password would split the form field.

In the song loop, currentNode.Attributes["title"].Value throws a NullReferenceException when the anchor has no title. The stream passed to TextUtil.GetBitRate is left open after the bitrate is read.

I'll encode the keyword and both credentials with HttpUtility.UrlEncode rather than adding more Replace calls. It covers every reserved character, and it still writes spaces as '+', so simple queries produce the same URL as today. That also matches the other providers, which are mostly moving to the same encoding. The title now comes from GetAttributeValue("title", "") so a missing attribute gives an empty string instead of a crash. I dispose the stream right after GetBitRate, since nothing later in the loop uses it. A using block would be tidier if GetBitRate or anything between the open and the dispose can throw, and that path still needs a look. The file probably needs System.Web imported for HttpUtility.

Tests should check three things. A keyword like "a&b c" produces "a%26b+c" in the search URL. A password containing '&' survives in the login body. A node without a title yields a song entry rather than an exception.